GetBarCodeFromColorAndSize returns the same empty table in two different situations. One is when nothing is known yet: the rule is unknown, or the color or size table does not exist, as happens while the form is loading. The other is when the user has not chosen a color or size. Callers cannot tell these apart, so they may overwrite the barcode grid when they should leave it alone. Each case needs its own result.

Right now GetBarCodeFromColorAndSize builds an empty DataTable with the five columns, then runs a single guard. That guard checks that the rule parses to an int defined in EBarcodeRule, that colors and sizes are non-null, and that both have rows. If any check fails it returns the empty table. So "the inputs are not ready yet" and "the user picked nothing" look the same. During form load the color and size tables are probably still null, and a caller that binds the result would clear a grid it should leave untouched.

I'll split the guard. The unknown-rule check and the null-table checks come first and return null, before any table is built. Only after that do I create the column schema. An empty color or size selection then still returns the empty typed table, so existing callers that bind it keep their columns. I'll update the summary comment to describe both results. Callers of this method still need a look so they handle null, probably by skipping the refresh. A test should assert null for a bad rule string and for null inputs, and an empty table with the five columns for empty but non-null inputs.